The way-piece script decides everything by bare numbers: which piece is the start, which pieces can be rotated when tapped, and which side colliders each piece turns on. Anyone reading or editing it has to remember that 4 means Start, that 5 and above cannot rotate, and so on. That invites mistakes and hides the intent. I want these checks written in terms of the named way types so they are readable and stay tied to the type list. Gameplay must not change at all: the same pieces start powered, rotate, and block the same sides.

Right now `Start` calls `DefineWayType(ReturnWayMod())` and treats `ReturnWayMod() == 4` as the start piece, setting `start`. `ObjectTabAction` returns early when the mode is `<= 0` or `>= 5`. After rotating, it gives power back when the mode is 4. `DefineWayType` switches on the cases -1 through 6 and turns the four `protection` colliders on or off for each. None of the numbers say what they mean. The comments are doing all of the explaining, and they can drift from the code.

I'll use the `way_mode` names in place of the literals. Disable, Cross, Road, Curve, Intersection, Start, End and Death stand in for -1 through 6, in the order the switch already uses. `ReturnWayMod()` returns an int, so each comparison and case label needs an `(int)` cast. I'm not changing the return type, because other code that calls it probably expects an int and I would still have to check those callers. The connector events script is getting the same treatment with `EventOptions` and `ResponseOption`, so this keeps the two files consistent. Before relying on the names, I have to confirm that every `way_mode` value really equals the number it replaces. If Start were not 4, or End not 5, the behaviour would change without any error.

The tap guard needs care. Its bounds have to stay exactly the same: `<= Cross` and `>= End`. I'm keeping the comparisons and not listing the allowed types, because the range form also rejects Disable, Death and anything beyond. I'll reword its comment to name the types. The switch labels are compile-time constants after the cast, so C# accepts them as case labels. I also need to make sure no two names map to the same value, or the switch will not compile.

A test should pin down that nothing changed. For each mode from -1 to 6, `DefineWayType` should leave the same four `protection[].enabled` states as before. `ObjectTabAction` should do nothing for Disable, Cross, End and Death, and should rotate Road, Curve, Intersection and Start. A Start piece should be marked `start` when `Start` runs and should keep `power` after a tap.